Callers of the data grid component need to select all of its rows through `SelectAllRows`, but today that method lives in another file, apart from this component's other public members. It should live with them, and selecting all should visibly mark every row on the page.

`SelectAllRows` now sits in another component file inside a `DynamicComponent` region. If `TheGrid` is null, it logs an error through `ErrorLogger` and returns. Otherwise it reads `TheGrid.TotalItemCount` and calls `SelectRowsByRangeAsync(0, rowCount - 1)`. I want it in this file, beside `MenuItem` and the other public members, so the grid's public surface is in one place. I'll move the body unchanged rather than rewrite it, and drop the old copy and its now-empty region so there aren't two definitions. Other callers of the old location probably need checking.

The null guard stays. With zero items the range becomes 0 to -1, which still needs a look. The test should build a grid with a page size of 2, sorted by Name, and wait for Bolt and Gear to render. It should then call `SelectAllRows` and assert two things: `SelectedRecords` holds exactly those names, and every `tr.e-row` has `aria-selected` set to true.